The drag-and-view tests need to build and pass against the lightweight engine host the test project uses. Today they lean on engine conveniences such as Mathf.Tan, Mathf.DeltaAngle, Vector3.Distance and Vector2 arithmetic operators, which that host probably does not provide. The swipe tests also depend on whatever flick behaviour SwipeHandler2 and SwipeHandler3 default to, so a change to that default could break them. The tests should check the same screen positions, yaw values and swipe outcomes as before, using only basic vector and math operations, and should pin the flick mode they exercise.

The test class checks camera and board behaviour through a stubbed host: Host.Frame, Host.Frames, Host.screenWidth and Host.screenHeight. Several helpers call engine utilities. Pantalla projects a board point with Mathf.Tan(30° in radians). Cerca compares vectors with Vector3.Distance. The yaw assertions fold angles with Mathf.DeltaAngle. Deslizar builds its midpoint as (inicio + fin) / 2f. The SwipeHandler2 theory also adds two Vector2 values. Those helpers are probably missing from the engine surface the tests run on, or they are not reliable there. Either way the tests cannot depend on them.

I replace each call with something plainer that gives the same result. The 30° tangent becomes (float)Math.Tan(Math.PI / 6), which is the same angle computed with System.Math. The distance check becomes (esperado - real).magnitude, which needs only subtraction and magnitude. For the midpoint I build a new Vector2 from the averaged x and y components. I could add operator overloads to the stubs instead, but I want the tests to lean on as little of the engine as possible, so I keep the change in the tests.

For the angles I add a small helper, Guinada, that reads eulerAngles.y and maps anything above 180 down by 360. The yaw then falls in -180 to 180. Asserting that it equals 0 within one decimal place does what Mathf.DeltaAngle(y, 0) did: an angle such as 359.97 counts as zero. Values exactly at 180 stay at 180, which is fine because these assertions only expect values near zero. I use the helper in the rotate-left test, the return-after-two-swipes test and the lower-right-quarter ease-back test. The assertion that checks for 90 reads eulerAngles.y directly and stays as it is.

The SwipeHandler2 theory that checks "no rotation" also uses Vector2 addition. I change its parameter from a bool enEntrada to a float alturaDelDedo, so each case passes the finger's y directly: 500 with a moving block, and 20 without one. The swipe becomes a fixed 400-to-700 horizontal drag at that height. The two cases are swapped from before: now a block moves while the finger is in the entry zone, and there is no block while the finger is outside it. I rename the test to match the new parameter order.

In SoporteDeCamara I now set flickType to MoveOne explicitly, on SwipeHandler3 in one branch and SwipeHandler2 in the other. The swipe expectations assume one swipe moves the rig by exactly one step, 90°, and that a swipe back returns it to zero. Fixing the mode keeps these tests tied to that behaviour whatever the component's default is or becomes. I should check that both handlers expose a nested FlickType with a MoveOne member.

The Helper mouse-delta logic changes alongside this. It now treats a frame as continuous only when Time.time is strictly greater than the last recorded time. That probably matters when the tests reset the scene and time restarts, so a stale timestamp cannot produce a bogus movement delta. The tests should keep pinning the projected screen positions within the 0.5 margin, a single right swipe giving 90°, a reverse swipe and the rotate-left button returning to zero yaw, and no rotation while a block is moving or when the finger is outside the entry area.